The COM-visible `Set_Appserver` call and the channel helper name their inputs `valueA` and `valueB`. That gives no hint that the first is the base address of the server and the second is the service name published under it. Anyone calling the bridge, or maintaining the reconnect path, has to guess the order. The names should say what each argument means, with no change in behaviour.

Today `Set_Appserver(valueA, valueB)` stores both arguments in `g_valueA` and `g_valueB`. `InicializaServer` later replays them so it can rebuild the channel and log in again. It then builds a `ServiceWrapper<IAppServerService>` and takes its `Channel`. The wrapper joins the two strings as base address plus relative service path over `NetTcpBinding`, so argument order matters. Nothing in the names says so. The fix is a rename along the whole path. The interface `IAppServerClient` becomes `pStDireccion`/`pStServicio`. The implementation and its fields become `g_direccion`/`g_servicio`. The wrapper's constructor becomes `direccion`/`servicio`, and its comment no longer needs to spell out which value is which. While here, I drop the temporary `svw` local and assign `com` from the wrapper directly.

Renaming COM parameters does not change the interface GUID or the method order, so existing callers should keep binding. It is still probably worth checking any late-bound callers that pass arguments by name. The behaviour must stay the same, including the `TrimEnd('/')` handling of a base address with no trailing slash. The existing tests already cover both a plain base and a base with an extra path segment. I only rename their `baseDir` to `direccionBase` for consistency, and they should pass unchanged.